The combo emblem enemy status does nothing at the moment. Its constructor discards every argument, and its activate, deactivate, damage and round hooks are all empty, so an enemy with this emblem fights as if it had none. The intended behaviour is as follows. While the player keeps combos under a threshold, damage to that enemy grows round by round until it reaches a maximum multiplier after a set number of turns. A combo at or above the threshold resets the build-up. The status should last the whole battle and clean up properly when it is removed.

Right now comboEmblemASStatus is a shell. The constructor takes numOfTurnUntilMax, maxMultiplierMinusOne, belowThisCombo and id but stores none of them. Activate and DeActivate are empty. _FunctionCalledDuringEnemyDamage and _FunctionCalledDuringPlayerRound are never subscribed, and neither has a body. The related statuses I'm filling in follow one pattern, and I'll use it here too. Activate stores the enemy in enemyInstance and _enemyInstance, subscribes to SkillInstance events, and calls battleScene.AddRoundAffectData. DeActivate reverses each of those and then calls thisStatusIsRemovedFunc. No turn count is supplied, so I set numOfTurn to int.MaxValue so it lasts the battle, as IncreaseAttackIfContinueComboStatus does.

For the counter I hook startProcessPlayerRoundEvent and increment numOfRoundPassed. The damage hook has three parts:
- It ignores other enemies by checking against _enemyInstance, because alterToEnemyDamageEvent fires for every target.
- If SkillInstance.lab.combo is at or above belowThisCombo, it zeroes the counter and leaves the damage unchanged.
- Otherwise it multiplies damage by 1 + maxMultiplierMinusOne × min(rounds, numOfTurnUntilMax) / numOfTurnUntilMax.

The reset happens inside the damage hook rather than at round start because the combo count is only meaningful while the player's attacks resolve.

Edge cases:
- numOfTurnUntilMax of zero would divide by zero, so data with that value probably needs a check.
- Because the reset only happens when damage is dealt, a round with no hits on this enemy never resets the counter.
- The "isTesting" damage previews also run the reset, which could zero the counter during a preview. That needs a look.

The save constructor and save path still need to carry numOfRoundPassed and the parameters.

A test should pin down that the multiplier rises linearly and caps at 1 + maxMultiplierMinusOne. It should check that a combo of exactly belowThisCombo resets the counter, and that DeActivate unsubscribes both handlers.